This chart control in the Burst_Analysis code has identifiers that are misspelled or say nothing about what they hold. A field is spelled "_secectedTrace". A parameter is spelled "choisedTrace". The trace arrays are called "olis". The selected channel number sits in locals named "info" or "chInfo". Readers have to guess what these mean, and the spelling mistakes make the code harder to search. The names should be fixed so that the code reads clearly. Behavior must stay exactly the same: the same charts are drawn, and the same settings, save-graphic and CSV export actions work as before.

This control keeps the index of the trace being shown in a private field, _secectedTrace. The constructor sets it to selectedTrace - 1, and the settings menu handler sets it again from _mainForm.SelectedTraceNo - 1. The handler then uses it to build GraphPropertiesDialog and to index ChartDisplayParams. Drawchart takes a zero-based trace index named choisedTrace. It builds two arrays, olisX and olisY. For chartIndex below 3 they come from GetTraceData using the trace start and end times. For chartIndex 3 they come from GetTraceData using minutes. In every other case they are the raw inputs. The arrays are then drawn and cloned into _inputX and _inputY. Three menu handlers read _mainForm.SelectedChannel into a local: "info" in one, "chInfo" in the other two.

There is no functional bug here, only names. "secected" and "choised" are misspellings of "selected" and "chosen". "olis" is unclear and says nothing. "info" and "chInfo" hide that the value is a channel index used to index ChannelData and the first dimension of ChartDisplayParams. I want each name to say what it holds: _selectedTrace, chosenTrace, traceX/traceY for the slice of data belonging to one trace, and selectedChannel in all three handlers.

I am doing a pure rename and not a deeper cleanup, although the code hints at one. The three handlers repeat the same "no bursts, return" guard, which could be pulled into a helper. The settings handler also reassigns _selectedTrace even though the constructor already set it. Changing either of those touches behavior or structure, and the goal here is to make the code readable without risk. I also leave startMinite and the method name Drawchart alone. Drawchart is public, so renaming it would force changes in callers. chosenTrace is a parameter, and C# callers pass it by position, so renaming it is probably harmless. It is still worth checking whether any caller uses a named argument, choisedTrace:. The XML doc param tag has to be renamed together with the parameter, or the documentation will point at a name that no longer exists.

Edge cases are mostly about keeping the arithmetic intact. The settings handler indexes TraceDataList with selectedTraceNo - 1. The save handlers subtract 1 when they declare selectedTraceNo and then index with it directly. Both forms must stay as they are. The assignment to _selectedTrace must also stay, because that is what sets the trace index from the current main-form selection before the dialog opens. The local selectedChannel does not collide with the _mainForm.SelectedChannel property, because the property is always reached through _mainForm. Still, I should confirm that the handlers have no other local or field named selectedChannel.

Every use of the old names has to move with them. That means all reads of the field, the two uses of the parameter in Drawchart, every olisX/olisY reference including the out arguments and the Clone calls, and every info/chInfo reference. I should search the project for _secectedTrace and choisedTrace, in case they are referenced elsewhere, such as a designer partial or reflection. Since the field is private and the other files are unchanged, the rest of the project probably does not depend on these names.

Testing should confirm that nothing changed. Drawchart should still produce the same series for chartIndex values below 3, equal to 3, and above 3, and _inputX/_inputY should match the data that was drawn. The settings dialog should still open with the chosen channel, chart index and trace, and it should apply its result to the same ChartDisplayParams entry. All three handlers should still return early when BurstCount is 0. A clean build matters most here, since it catches any reference that was missed.